ButtonReader uses one probe timer for both hands. A GetBButton() probe for one hand therefore holds back the other hand's probe for up to 0.05 s, so a real press on the other hand can be missed briefly. Each hand should be probed on its own schedule.

ButtonReader.Down returns the _bButton field or GetBButton() once a hand has locked to one of them. While a hand is still undecided and its field reads false, it skips the method call if now is before nextProbe. Otherwise it pushes nextProbe to now + 0.05 and calls GetBButton(). nextProbe is a single double shared by both hands, so a probe on the left at 1.00 makes the right hand return false until 1.05, even when its method already reports a press. Left and right are read every frame, so this coupling delays the other hand on almost every probe.

The lock state is already per hand (left, right), so the simplest fix is to make the timer per hand too. I'll use a two-slot array indexed by isRight, which keeps the check and the update in one place. The header comment and the existing test both describe the shared timer, so both need rewriting. The new test should show that the right hand reads true at the same instant the left was probed. It should also show that each hand is still throttled against its own last probe: false at 1.02, true at 1.06.